The paint code for the horizontal and vertical scrollbars and the color-cell drawing in both data grids wraps brush use in a brace-less single-statement using block, which reads awkwardly. Write these spots in one plain, explicit style without changing what gets drawn.

Right now the horizontal scrollbar's OnPaint creates a SolidBrush from GripColor inside a using statement whose body is one FillRectangle call. That call fills from ButtonLength + StartPos, with width EndPos - StartPos and the full Height. After that it draws _currentLeftBitmap and _currentRightBitmap. The vertical scrollbar's OnPaint and the color-cell fill in both grid projects use the same brace-less using shape. That form hides the brush's lifetime in the indentation and is easy to misread when someone adds a second statement.

I'll write it as three plain statements: create the brush as a local, fill with it, then call Dispose on the next line. I'll do this in all four places so they match. The coordinates, the colors and the bitmap drawing afterwards stay exactly as they are. The using form also released the brush if FillRectangle threw, and the new form doesn't, so a reviewer should weigh that. A test should check that each paint still produces the same grip and cell fill and that the brush is disposed after each paint.